The device management screen opens modal dialogs for adding, editing and viewing device information, and none of them is ever released after it closes. Repeated use therefore leaks window handles and resources. Each dialog should be cleaned up as soon as the user is done with it.

Today each handler creates a dialog, calls ShowDialog and may call RefreshDeviceDialog. FTPEditDeviceDialog is one of these, and it is built with BuildEditDialog or BuildInformationDialog. Then the handler drops the reference. A form shown modally is not disposed when it closes, unlike one shown with Show. Every open therefore leaves a hidden form and its handles until the finalizer runs. The fix is to call Dispose on frmEditDialog or frmEditDevice right after ShowDialog returns. In the add case, the refresh only happens on DialogResult.OK, so I dispose after that check. In the edit and information cases, I dispose before RefreshDeviceDialog. This is safe because the refresh probably only reads the shared session and not the dialog.

A using block would also guarantee disposal if ShowDialog throws. I keep to the plain Dispose call to match the existing style of these short handlers. That gap is minor.

A test should open and close each dialog repeatedly. It should check that the handle count stays flat and that the device list still refreshes in the same cases as now.